Pasting tab-separated data (for example from Excel) into the panel's grids goes wrong in two ways. First, in the component list, when the grid is sorted or filtered, pasted values land on different rows from the ones the user sees and selected. Second, in the component info grid, a two-column "label / value" paste is not recognised as label-matched if its first label belongs to a read-only row, so the values are not matched by label. Pasting should follow the rows exactly as displayed, match by label whenever the labels fit, and still leave read-only rows unchanged.

In the component info paste, labelMap is built from FilteredComponentInfoRows with the read-only rows filtered out. That map also decides the mode: if the first data row has at least two columns and its first cell is a key in labelMap, the paste is treated as label-matched. So when a user copies a whole block that starts with a read-only label, the check fails and the label-matched branch is skipped, even though every label is real. I want the map to hold all filtered rows so detection works, and to move the read-only guard to the point of assignment: the value is set only when TryGetValue finds the row and the row is not IsReadOnly. The read-only rule then still holds, but it no longer affects detection. ToDictionary throws on duplicate labels, and read-only rows now go into the map too, so I still need to check that no read-only row shares a label with another row.

The component list paste takes the start index from _componentList.IndexOf(selectedItem) and indexes _componentList from there. That is the order of the underlying collection, not the order of the view. With sorting or filtering active, the rows written are not the rows the user sees below the selection. I'll use DgLocalComponentList.Items for the index, the bound and the item lookup, casting each item to ComponentListItem. If the grid allows new rows, Items may include a placeholder that would break the cast, so that needs a look. The same mismatch exists in the identification block attributes paste, which should write through its grid's Items too.

Tests should cover two things. A label paste whose first row is a read-only label must update the editable rows and leave the read-only one unchanged. A paste into a sorted or filtered component list must fill the visible rows that follow the selected one.